The IL hooks for SteamParties do not reliably attach to GetBeaconDetails, OnReservationCompleted and CancelReservation. These events build a parameter list to find the target method, and inside the IL.Steamworks namespace the bare name CSteamID can resolve to something other than the Steamworks CSteamID struct. When that happens, the lookup describes a signature that does not exist, and subscribing or unsubscribing fails or hits the wrong target. Every hook whose signature involves CSteamID should resolve to the real Steamworks method, with the same result in IL.Steamworks and On.Steamworks.

Each add and remove accessor for these SteamParties IL hooks calls HookEndpointManager.Modify or Unmodify. It passes the result of typeof(global::Steamworks.SteamParties).GetMethod with an explicit Type array. For GetBeaconDetails that array holds PartyBeaconID_t, CSteamID by ref, SteamPartyBeaconLocation_t by ref, string by ref and int. For OnReservationCompleted and CancelReservation it holds PartyBeaconID_t and CSteamID. The declaring type is already written as global::Steamworks.SteamParties, but the CSteamID entries are bare names.

The cause is C# name lookup. Inside namespace IL.Steamworks, the compiler searches IL.Steamworks, then IL, and only then the global namespace and the file's using directives. The hook generator probably emits a hook container for the CSteamID struct's own methods, which would sit at IL.Steamworks.CSteamID and On.Steamworks.CSteamID. If so, the bare CSteamID binds to that container class instead of the struct. It would still compile, since typeof of a static class and MakeByRefType are both legal. GetMethod would then find no match and return null, so the hook never attaches.

I plan to write every CSteamID in these Type arrays as global::Steamworks.CSteamID. That matches how the declaring type is already written. A file-level using alias would not help, because members of the enclosing namespace are found before compilation-unit aliases. An alias placed inside the namespace would work, but it is easy to lose on regeneration and differs from the rest of the file. Explicit qualification is local and cannot be shadowed. The by-ref case must keep MakeByRefType on the qualified type, so the out parameter in GetBeaconDetails still matches.

The same shadowing probably affects other hook files: the SteamEncryptedAppTicket hooks in both IL and On, the NativeMethods ISteamFriends hooks, and the orig_ and hook_ delegate signatures that declare out CSteamID parameters. Those need the same qualification so the delegate types match the real method. PartyBeaconID_t and SteamPartyBeaconLocation_t stay unqualified here. They only resolve correctly if no hook type of the same name exists in IL.Steamworks, and that still needs a look.

A test should subscribe to and then unsubscribe from each of these three IL events without error. It should also check, by reflection, that each Type array matches the actual parameter types of the Steamworks methods. For GetBeaconDetails, the second parameter must come out as a by-ref of the Steamworks CSteamID struct, not of any hook container.